The date sent in verify-printout messages to the EJ printer depends on the PC's regional settings. On machines with a non-Gregorian calendar or native digits, the printer receives a date it cannot parse. The date must always go out as Gregorian "dd-MM-yyyy" with ASCII digits.

Right now ComposeFrame_AddParamValues formats m_tmDate with the custom pattern "dd-MM-yyyy" and no format provider, so the current culture is used. As the existing comment notes, custom formats still follow that culture's calendar. On a Thai Buddhist or Hijri culture the year comes out in that calendar, not Gregorian. The "-" separators are literal, so they are already stable. The fix is to pass CultureInfo.InvariantCulture to ToString. Setting the thread culture globally would also reach UI code that should stay localized, so I'll pass the culture at the call site.

The sibling time message has the same flaw, and worse. It uses "hh:mm", a 12-hour clock with no AM/PM marker, and the current culture's time separator, so I'm fixing it there as well with "HH:mm" and the invariant culture. A test should run under a non-Gregorian culture such as th-TH and check that 5 March 2024 still produces "05-03-2024". It should also check that 14:05 produces "14:05".